The check-ins endpoints that serve changesets to the Jira add-on do not report failures the way the other controller actions do. If looking up changesets throws, for example for a request the service rejects or a configuration it cannot find, the exception escapes the action instead of coming back as the usual error response. One action also does its lookup before the database connection scope is open. Every failure should return the normal error response.

Three actions in the checkins controller call `_checkinsScanningService.GetChangesetsForIssues` or `GetChangesetsAssociatedForIssues` and block on the result with `ConfigureAwait(false).GetAwaiter().GetResult()`. They do this into a local variable first, and only then hand a lambda to `WithError` that serialises the local with `Json(..., JsonRequestBehavior.AllowGet)`. `WithError` probably exists to catch exceptions and turn them into an error response. But the only thing inside the lambda is the `Json` call, so any exception from the service (decoding the request, finding the scan configuration, querying) is thrown before `WithError` runs and goes straight out of the action. In the third action, the one taking `jiraUrl`, `issues` and `associated`, the call also sits outside `using (DbConnectionPool.CreateManualConnection())`, so the lookup runs without the manual connection the other two have.

The fix is to move the blocking service call into the lambda in all three places, so `WithError` sees whatever it throws. In the third action this also puts the call inside the connection scope. I am not switching to async actions. That would reach beyond this file, and the blocking-wait pattern stays as it is.

A test should drive the add-on action through a controller with a real request context. It should check that a good request returns the changesets for the issue, and that a bad request ends with the error status on the response and no unhandled exception. I still need to confirm what status `WithError` sets.